The round-chart rendering code, covering Smith and polar views, is hard to read and maintain. Many members it depends on have names that say nothing about their purpose: the cached draw data for the amplitude axis, angular grid, angular ticks, angular labels and diameter axis; the routine that moves the data cursor; the helper that builds axis title and units text; the colour blend used for the scale nib; and the point-style bitmap source. I want these renamed to descriptive names throughout, with rendering behaviour unchanged, so the drawing code can be reviewed and fixed with confidence.

Right now the Smith axis drawing code reads like a list of opaque tokens. It draws the amplitude axis with `axisSmith.rbqfc`, the angular grid with `rbqfa` (only when `m_gridOptionsAngular` exists and `m_bVisible` is set), the angular ticks with `rbqfb`, and the rotated angular labels with `rbqff` through `DrawRotatedStringBatch`. The diameter axis line is `axis.rbqfd`. The nib colour comes from `m_colorRD.rbhbi(White or Black, 50d)`, chosen by mouse-over and interaction state. The cursor update on mouse move calls `rbjpq`. Title and units text are built by `rbjsv`. The bitmap texture for round series points is created from `m_pointStyle.rbikd`. The logic is fine. The problem is that nobody can tell what these members hold without tracing each one back to where it is defined.

I want descriptive names that match what each member is used for. The four cached draw-data fields become `m_amplitudeAxisGraphics`, `m_angularGridGraphics`, `m_angularTicksGraphics` and `m_angularLabels`, and the diameter one becomes `m_ddAxis`. The colour method becomes `CalculateGradient`, since it blends `m_colorRD` toward another colour by a percentage. The cursor routine becomes `UpdateDataCursor`, the text helper becomes `CreateRoundAxisTitle`, and the bitmap source becomes `m_renderingBitmap`, matching `m_iBitmapAlphaLevel` next to it.

I'm renaming at the declarations and updating every use rather than adding comments or thin wrapper properties. Wrappers would leave two names for the same thing, and the opaque one would keep showing up in new code. Comments drift. A straight rename keeps behaviour exactly the same, because every condition and argument stays as it is and only the identifier changes.

The same members are clearly shared beyond the Smith path. The polar view's axis drawing uses the same `rbqfa`, `rbqfb`, `rbqfc` and `rbqff` on `axisPolar`, the same `rbjsv` for title and units, and the same `rbjpq` for its cursor. So these fields probably live on a common round-axis base, likely `AxisRoundBase`, and the helpers probably sit on a shared renderer base. The polar code has to change in step. The point-line legend code also builds textures from `m_pointStyle.rbikd`, so it switches to `m_renderingBitmap` too. Its texture index `rbkrd` is not part of this, so I'll leave it alone rather than widen the scope. I still need to search the whole project for any other readers of these members, such as the code that builds and disposes this draw data, because any I miss will break the build.

There's a related cleanup in the same area: the tick-drawing code passes its `PointFloat[]` through `ToRenderingType()` before `MakeLineDrawData`. That is a type conversion, not a rename, so I'll check that the conversion preserves the point values. I'm keeping my own edits to pure renames so the review stays easy. Anything the names might suggest about behaviour elsewhere, such as the order in which title and units text is added to `view.rbmed`, I'm leaving for separate work.

For tests, the build itself is the main guard, since any reference left on an old name fails to compile. Beyond that, I'd compare rendering of a Smith chart and a polar chart before and after the rename. The checks should cover angular grid visible and hidden, the diameter axis line on, bitmap-shaped points in a round series, and the scale nib in both its hover and normal colours. The output should match exactly, and moving the mouse should still update the data cursor in both views.